The stream reader's output helpers, such as ReadVersionBlockStart, GetDouble and GetMatrix, use ref parameters. Every caller therefore has to initialise a variable or field that the call overwrites anyway. This read path should compile against the stream API in its out-parameter form, so that the pure outputs are marked as outputs.

In this read routine, ver and sizeOfData are set to zero and then passed by ref to ReadVersionBlockStart. m_rAngle and m_ObjTfmMatrix_WithoutRotate are passed by ref to GetDouble and GetMatrix. Every one of these is only an output of the call, so ref suggests the incoming value matters, and it does not. The stream methods are moving to out parameters, probably across the codebase, and because out and ref must match at the call site, this file will not compile until its calls change too. I keep the zero initialisers on ver and sizeOfData. They are harmless, and removing them is not needed.

Other readers need the same switch, including GetEnumerable and GetPoint. The hresult IsFailure checks elsewhere also seem to become a method call, and that still needs a look. The version check and the MC.E_FAIL returns stay the same here. A round-trip write/read test should confirm the angle and matrix come back unchanged. One thing still needs a look: what an out parameter holds when a Get call fails, since the field is then overwritten before E_FAIL is returned.